The dealership map page keeps its map control in a field named `mapC`, an abbreviation that says little and clashes with the Portuguese naming used elsewhere in the page (`lstLocais`, `pageLoading`, `_gpsLiberado`). A cleanup pass is going through the app to replace cryptic or misspelled identifiers with readable ones. On this page, the map field should get a clear Portuguese name that says it is the map, so the code reads naturally. Behaviour must not change: map creation, pins, centering on the user and zooming to the nearest dealership all work exactly as before.

The page holds a single `Map` field, `mapC`, and uses it in a handful of places. `OnAppearing` checks it for null so the map is built only once and later visits just call `base.OnAppearing()` and return. `AdicionarMapa` creates the map centered on a fixed position with a radius of `Distance.FromMiles(1600)`, sets `IsShowingUser` from `_gpsLiberado`, and adds it to `grdMap` on the main thread. The pin-loading routine wraps its loop in `BatchBegin`/`BatchCommit` and posts each `Pins.Add` to the main thread. The positioning routine first moves to the user's position and then, if `localMaisProximo` exists, to the nearest dealership.

Nothing here is broken. The problem is only the name, which tells a reader nothing. The trailing "C" is unclear and doesn't follow any convention in the class. Renaming the field to `mapa` matches the Portuguese used for the other members and for methods like `AdicionarMapa`. I considered a longer name such as `mapaConcessionarias`, but the page already scopes it to dealerships, and there is only one map, so `mapa` is enough. Because the field is private and has no `x:Name` backing it (it is built in code and added to `grdMap` by hand), it probably isn't referenced from XAML. I'll still search the project for any stray use before renaming.

This is a pure rename. Every read and write has to change together: the null guard, the construction, the `Children.Add`, the batch calls, the pin adds inside the lambdas, and both `MoveToRegion` calls. If I miss one, the build fails, so the compiler catches anything I leave behind. I'm not changing the threading pattern, the `Task.Run` wrappers or any of the distances, even where they look odd, because mixing behaviour changes into a rename would make this harder to review. The same pass is tidying other files in the same way, for example `urlC` to `url` and `resulString` to `resultString`, so this page fits that effort.

For verification, a successful build is the main check. A manual run should confirm that the map appears once, that returning to the page doesn't add a second map, and that pins and the zoom to the nearest dealership still work.